Several tests need a variant of the test run's configuration file written to the work directory: the offline-configuration test, the no-appSettings logging test, and the regulator domain setup. Each one repeats the same read-transform-write steps. Consolidate this into one shared way of producing a modified config file so each test states only what it changes.

Today the offline test builds a path under StandIns.Work named "configuration-down.config". It reads AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, replaces the 8742 endpoint with 8749, writes the result, and passes the path to StandIns.RunIsolated. The no-app-settings test does the same dance with a Regex that strips the appSettings block. The regulator setup does it too, with two substitutions and a GUID-named file. The duplication is pure boilerplate, and any fix to how configs are materialised would have to be made in each place.

I'm putting a helper on StandIns, since Work already lives there. It takes a file name and a string-to-string transform, writes the transformed current config to Work/name, and returns the path. Taking a lambda rather than fixed find/replace pairs covers both plain Replace and Regex cases, and it lets the regulator chain two edits. File names stay exactly as they are, so behaviour doesn't change. The existing tests still pass the same paths to RunIsolated and Domain, and they remain the check: the offline assertions on "/srv" and the Warning entry must still hold.